Issuer script checks only work on Visa contact cards today. For American Express, and probably the other payment systems without their own case, the script command is built without the trailing byte that Visa gets, so the card never accepts it. Scripts should be sent correctly for Amex (A000000025) and A000000029 as well. Separately, Mir contactless cards that return a one-byte C1 in GET DATA should be read cleanly, without a record request, rather than the check failing on the short value.

In the command builder, the switch on the application RID appends "04" for A000000003, "84" for A000000004 and "0C" for A000000658, and replaces the command with "04" for A000000333. A000000025 and A000000029 have no case, so their command goes out without the extra byte and the card rejects the script. I'll give both RIDs their own case appending "04", like Visa, instead of a default branch, because a default would quietly change every other RID too.

ScriptIsAcceptedByTheCard is hardwired to "VisaContact" over "Contact". I'll pass in the card name and an optional RID. With no RID it keeps Contact and index 0. With a RID it runs ContactLess with that RID and index 1. The four Visa rows stay as they are, and I'll add an EMV7 row for "AmexContactless" with A000000025, using the same 010C/7003DF0101 data. I'm not adding an A000000029 row yet; I'd need to check first that a card profile exists for it.

For Mir, the GET DATA handling probably reads bit 12 of C1 to decide whether to fetch the record that C2 names. A one-byte C1 has no bit 12, so the code must treat the missing bit as "no request" instead of reading past the value. MirDataWithShortC1IsRead patches the Mir card with C1 00 and C2 0C, then runs F.OperationRR and F.getDatas. It should pin down that both 80CA00C100 and 80CA00C200 are issued as GETDATA [5] and that READRECORDGET never appears in the tree.